In the code that reads each item's "DotSymbol" attribute, the value is held in a variable named colorString, even though it holds a symbol name and not a colour. Readers are misled by this. The name should say what the variable holds, with parsing behaviour left unchanged.

When an item element is read, the code takes the Depth attribute and then the DotSymbol attribute. The DotSymbol text goes into a local called colorString. It is then passed to Enum.TryParse<DotSymbol>, and the result is added to SymbolList. The name looks like a leftover from colour-handling code next to it, probably copied across. Anyone reading this loop could think a colour is being parsed here. I will rename the local to symbolString and update its one use in the TryParse call. The variable is local, so nothing outside this method is affected.

I am leaving behaviour exactly as it is. The comment already notes that a failed TryParse resets dotSymbol to 0 and overwrites the Circle default. Fixing that is a separate change. No test is needed for a pure rename, though existing tests that load DotSymbol values should still pass.